In the hallow node upgrade window, a node whose cost is gold only should not show a stone slot in its info panel. When the player then selects a node that does cost stones, the stone slot should appear again with the right count. Today this switching between node kinds is not pinned down.

The info panel under Container_Info/Normal shows the gold cost in Currency/Lbl_Num and the stone costs as entries in Grid_Source. A node paid in gold alone, such as Area4/Node1 at 5000/500, has no stone cost, so Grid_Source/0000 should be hidden. The risk lies in reuse. If the panel only fills the entries it needs and never hides the rest, a gold-only node shows the stone entry from the node before it. If it hides the entry and never shows it again, a later stone node loses its slot. I probably need to set each grid entry's active state from the node's cost list every time a node is selected. Hiding the whole grid would not work, because a node may still need some of its slots.

The test should click the gold-only node first and check that Grid_Source/0000 is missing once the label reads 5000/500. Then it should click Area1/Node1 and check that the entry returns with Lbl_Num 2/3 beside gold 5000/3000. The order matters because it catches a stale hidden slot.